Saving a contact with a birth date or a recall date loses or mangles those dates. The contact object holds them as text in whatever format was read or typed. That text goes into the contacts update as it is, so the database does not store the date the user entered. Saving a contact should keep data_nascita and data_ricontatto exactly as entered, and an empty value should still clear the field.

In modificaContatto the update query takes data_nascita and dataRicontatto from the object's string fields. An empty string becomes null; any other value is escaped with escape_sql and quoted as it is. Those strings come from carica_contatto or from the UI, probably in a culture-formatted form such as dd/MM/yyyy or with a time part. MySQL cannot reliably read that as a date, so the stored value is wrong. The fix is to parse each non-empty string with Convert.ToDateTime and write it as yyyyMMdd. Other parts of the codebase already format dates sent to MySQL that way, for example data_movimento. That is simpler than trying to sanitise or reorder the text by hand. The empty-string check, and the null it writes, stay as they are.

The edge case is an unparseable string. Convert.ToDateTime would throw, so I need to check how modificaContatto reports failure. The test should put known dates straight into the row, reload the contact, and save it unchanged. It should then assert that data_nascita and the date part of data_ricontatto still read 1990-05-04 and 2026-12-31.